In the factor tree list, a row whose memo is empty (null) throws instead of showing its details. The memo-length check that decides whether to show a tooltip needs to treat a missing memo as empty. Also, the mouse cursor over the tree sometimes stays in a previous non-default shape while hovering, when it should go back to normal.

Right now the tooltip decision computes a rough text width as model.Memo.ToString().Length multiplied by txtMemo.Font.Size, then compares it with txtMemo.Width. When Memo is null, the ToString call throws a NullReferenceException, so a factor with no memo breaks the display. I'll coalesce Memo to string.Empty before the length is taken. A null memo then gives a width of zero and never shows a tooltip. That matches an empty string and keeps the rest of the logic unchanged, which seems better than wrapping the code in a separate null branch.

For the cursor, tlvFactor_CellOver returns early when e.Item is null. The cursor is probably changed further down in that handler for certain cells, and nothing puts it back. I'll set tlvFactor.Cursor to Cursors.Default at the start of the handler, so every hover starts from the default and only the later logic changes it. Tests should check that a null memo does not throw, and that moving over empty space restores the default cursor.